Today the connection test only checks ownership and domain collisions and never contacts the platform's server. The maintenance tools for token caches, mappings, spaces, mail folders and PowerShell throw NotSupportedException. Both need a configuration built from a single saved connection, so they can reach the platform and actually work.

The helper already loads a customer's connection through GetCustomerConnection and reads its stored settings with ReadSettings. As far as I know, though, it only builds configurations for a batch, where both a source and a destination connection are merged. The connection test and the tools start from one connection id, not a batch. To run the platform's own checks or act on its stores they need a standalone Configuration for that connection.

I'm adding GetConnectionConfiguration to IConnectionConfigurationHelper. It reuses GetCustomerConnection, so the ownership check stays in one place. It branches on ConnectionType. A Source connection sets MigrationPlatform by casting to MigrationPlatformExport and applies the settings on the source side. Every other type sets MigrationPlatformImport and applies the settings on the destination side. That means a centralised-logging connection's storage lands as the destination, and I note that in the interface doc.

The enum casts assume Platform values line up with the export and import enums. This probably needs a check. The constructors of TestConnectionService and ToolsService take the helper, and DI has to register it.

Tests should pin down three things:
- which side gets filled for a source connection and for a destination connection;
- that the other side's platform stays at its default;
- that a connection belonging to another customer is rejected.